The results structure in FisherTypes carries a whole set of cell-count, estimate, settings and test fields, plus three small helper structures. Nothing seems to use them. They clutter the type and suggest data that is never actually filled in. Remove them so the structures describe only what is really produced.

The structure that holds Signature, MinimumValue and MaximumValue also declares CountA through CountD and a Table of type TableCounts. TableCounts repeats the same four counts. The structure also declares Estimates, Settings (Options2), LowerTest and UpperTest, LimitType, ExactLower and ExactUpper. TableCounts, TableEstimates and TestResult are tiny types that exist only to back those members. My understanding is that no code reads or writes these fields any more, or that other structures now hold this data, so they are dead weight. The four counts are also stored twice, which invites the two copies drifting apart.

I'll delete the twelve members and the three helper structures. Signature, MinimumValue, MaximumValue and the Record structure stay as they are. Before deleting, I need to search the project for any remaining reference to these members, to TableCounts, TableEstimates or TestResult, and to the ConfidenceLimitTypes.ConLimType member here. Any hit must be removed or moved elsewhere in the same change. A clean build of the whole solution is the real test. After that, a quick run that produces results should confirm the output has not changed.